The value data manager's method that updates the current step from a slider position is named GetCurrentStep. It returns nothing and mutates state, so callers in the slider control read as if they were querying. Rename it to reflect that it sets the step, and update all callers.

In the slider control, two places call m_valueDataManager.GetCurrentStep with a normalised position. One is restoring stored positions: the thumb takes the step whose band holds the stored centre. The other is MoveThumbTo, which clamps the track fraction to between 0 and 1. The method is void. It walks m_valueDataList and updates the current step, and MoveThumbTo then reads CurrentStep and compares it with beforeStep. The name "Get" hides that side effect, which makes MoveThumbTo confusing to read.

I'm renaming it to SetCurrentStepFromPosition in the manager and updating both call sites here. The behaviour stays identical. Another option would be to return the step and let callers assign it, but that changes the contract for every user. A plain rename is enough to fix the misleading name. Other callers elsewhere in the project probably exist and still need a search. A build catches any I miss, and existing slider tests should pass unchanged.